The getters for the global Themes and Shapes directories hold AppDomain.CurrentDomain.BaseDirectory in a local named `appData`. That name suggests the user's application-data folder, but the value is the application's base directory. Readers can be misled about where themes and shapes are stored. The naming should match what the value really is, with no change in behaviour.

Right now both the themes and the shapes directory getters work the same way. If the cached field (`_globalThemesDirectory` or `_globalShapesDirectory`) is already set, they return it. Otherwise they take AppDomain.CurrentDomain.BaseDirectory, append "/Themes" or "/Shapes", and create that folder if it doesn't exist. The local holding the base path is called `appData`, but nothing in these getters touches the AppData special folder. So the name is simply wrong. Someone reading it could believe these folders sit in the user profile when they actually sit next to the executable.

I'll rename the local to `baseDirectory` in both getters. I won't switch to the real AppData location, even though the old name hints at it, because that would move where existing themes and shapes are found. I'll keep the path concatenation, the existence check and the creation call exactly as they are. That keeps the resulting paths identical, so a test only needs to confirm that both getters still return the base directory plus "/Themes" and "/Shapes", and that the folders get created.